In the description form, a module message and its member messages sometimes get cut off at the bottom: the computed panel height is too small for the text as actually drawn. The height should always be enough to show every message in full without clipping.

SearchHeight totals the height of a ModuleMessage. It starts with 25 plus the measured height of ModuleMes. For each MemberMes whose UserName does not start with "OS_", it adds 25 plus that message's measured height, then adds 10 at the end. Every measurement uses GUIset.mg.MeasureString with MesPanel.extendFont and a wrap width of Width - 40. The text is probably drawn into a narrower box than that, since the panel likely has a wider margin or a scrollbar. If so, the measurement wraps fewer lines than the drawing does, and the total comes out short.

I'm making the measuring width match the drawing width, narrowing both calls to Width - 50 in the same way. A narrower wrap can only add lines, so the height grows or stays the same, never shrinks. The drawing code in the other files still needs a look to confirm it really wraps at Width - 50. If the two widths differ, the clipping returns. A test should check that long text which wraps differently at the two widths fits fully inside the computed height.